There is no test showing that a drawn connection can be removed from a model once it has been added. Users delete connections they have drawn and expect them to leave the model entirely. That behaviour should be pinned down by a test so it cannot regress unnoticed.

The test class already checks that a circle survives a save and load round trip by comparing rounded vertices. Nothing checks the opposite direction of editing: taking an entity back out of the model. A connection is the case I care about, since it is what users draw between points and then delete again. I don't yet know whether `XglConnection` overrides equality or whether `Entities` does anything special on removal. That needs a look, because either could make `Remove` fail to find the same instance.

I want the test to stay minimal. It builds a `ModelDesign(false)` and one connection from (0,0,0) to (4,0,0) with the third argument 1. It adds the connection to `md.Entities`, then asserts that `Remove` returns true and that the collection ends up empty. Checking both matters. The return value proves the item was found. The emptiness proves nothing stale is left behind.

No production code changes with this test. If it fails, the collection or the entity's equality is where I'll look.